Two faults make the keyboard unreliable. Typing K on the computer-key piano does not give a note in the same octave as the other keys of its row. A channel sound also reports the wrong octave for some notes after its piano key is set. Every key should play its proper note, and a stored note should read back with the octave it was given.

Right now the private getOctave computes (PianoKey + 1) / 12 from the stored key number. That puts the octave boundary two semitones lower than (PianoKey - 1) / 12 would. Numbers 11 and 12 count as the next octave, as do 23 and 24. I will change it to subtract one, so a note set through SetPianoKey should read back with its own octave. SetPianoKey's encoding still needs a look to confirm the round trip at the ends of each octave. In the key-to-octave switch, K is missing from the group returning baseOctave + 1, so it probably falls to another branch. I add it there, next to G, Z, S and V. The keyboard window builds its labels from this mapping, so K's label should then land on the right piano key.

Tests should check the following. For every EPianoKey over a few octaves, SetPianoKey(key, octave) followed by reading the octave gives back octave, especially at the first and last key of an octave. GetOctaveFromKey(Keys.K, b) should return b + 1.